Snapshot views get lost or restored wrongly in several places. Ungrouping or deleting a view group, or merging one group into another, should keep the group's views, but they are deleted along with it. When a snapshot is Ctrl-dragged onto another to combine them, the copy should go into the new group and the original should stay in the root list. Ctrl-dropping a snapshot onto itself should group it with its copy. The slide show command should be unavailable when there is nothing to play. Loading a saved view should restore its style, and the visible parts of models that have no fingerprint links.

Today every path that dissolves a view group ends with ProjectData.RemoveLinks on the group before removing it from ProjectData.ViewGroups. That covers ungrouping a single group, deleting several selected items, and dropping one group onto another. As far as I can tell, Views links delete their targets with them. So even though the code takes care to move the child views into the root list first, tearing down the group's links still takes those views out of the project. The comments already claim the views "stay in the root list", so the intent is clear and the code just doesn't deliver it. I'll add one private helper, RemoveLinksKeepingViews. It first removes each Views link from the group to its targets one at a time, then calls RemoveLinks for whatever else is left. I'll use it in all three places. That is better than patching each call site separately, and I don't want to change RemoveLinks itself, because other callers may rely on the cascade.

The Combine drop while copying is backwards. The dragged view is cloned, but the list-building loop adds item.Identifier for every snapshot item, so the original ends up in the group and the clone is dropped from the root list. I'll substitute view.Identifier when the item is the dragged strip item. Then the clone is what gets linked, and the original stays put. There is one edge case: Ctrl-dropping a snapshot onto itself. The dragged item is the target, so after the substitution the target's own identifier never makes it into the list. I'll append the target view's identifier if it is missing, so the view ends up grouped with its copy.

After the deferred RemoveViewGroup in the InvokeLater callback, only Items is refreshed. Groups needs a refresh too, or the removed group lingers in that view. The slide show toggle has no can-execute predicate, so starting a show with no active group is possible. I'll make it enabled only when a show is running or ActiveGroup is non-null.

When a view is applied, the style flag (IsSolid, IsWireframe, IsTransparent) is set before Transparency. Setting the level also switches the style, so the second assignment clobbers the first. Reversing the order lets the style flag win. The same ordering problem exists in the project workspace loader, which needs the same swap. Its wireframe clamp stays as it is.

Part-model matching currently relies only on ModelFingerprints links. Models added the ordinary way have no such links, so partModelLinks never contains their fingerprint, index stays -1, and everything stays hidden. View.PartModels seems to hold model file identifiers directly in that case. So I'll look up model.ModelFile.Identifier in view.PartModels first and fall back to the fingerprint search only when that fails. The arrays remain indexed by position in PartModels, so the colour and mask decoding is unaffected. The workspace loader gets the same identifier-first logic. Saving a new note snapshot there also has to add it to ProjectData.Snapshots, otherwise nothing is kept to load back.

For tests, I want a snapshot taken of a model with no fingerprint links, with one object hidden. After the view changes, loading the snapshot should restore exactly the hidden set, and the presentation style should match the saved mode rather than whatever the transparency setter left behind. It should also check that the snapshot is present in the project data. On the strip side, it is worth pinning down that ungrouping, multi-delete and group-onto-group merges leave the child views in ProjectData. It should also check that a Ctrl-combine leaves the original in the root list with the clone in the group, and that a Ctrl-drop onto itself yields a two-view group.